Selling a ticket does not yet respect the sales limits we configure. The ticket insertion path has nothing to check a number or combination against the station, lottery and station-lottery maxima, the group limits, the blocked numbers or the day's exceptions. It also cannot look up a lottery's per-ticket maximum or which group a number belongs to. So a ticket can be accepted even when the play would overrun what is allowed. When a play does fit, the amount must be reserved against the limit that governs it, so that later sales see it. Without that, limits leak under concurrent selling.

Today this class ends with a lookup that returns an empty string when nothing matches. It has no routine that decides whether a play fits under the configured maxima. The ticket insertion code is now gaining the logic that loads per-ticket maxima by date and identifies bingo lotteries, and it needs a set of small, reusable checks to call while it walks each play. I want these checks next to the other lookup helpers, so the insertion code stays about sequencing and not arithmetic.

Some of the pieces are plain lookups. One finds a lottery's per-ticket maximum inside a group's list of maxima, comparing upper-cased, trimmed names, and returns null when it is missing. Another returns the group of a number from the lottery's group list: an empty string when the number has none or the list is null. One more compares a play's value with the per-ticket maximum. There, 0 means no limit, and when the value is over I return the maximum formatted for the message.

Grouped combinations raise an ordering issue. The combination of groups should not depend on the order in which the customer entered the numbers, so I sort the group array. The exception is a direct ("D") play, where order is meaningful. Positions without a number are null, so the comparer places nulls at the end and compares the others ordinally.

The core is two availability checks, one for numbers and one for combinations. Each takes the row of what has already been sold and the three maxima for station, lottery and station-lottery. I keep the smallest remaining amount across every control that applies. A blocked number or combination caps what is left at 0. If no control applies I return 0, meaning nothing limits the play. Otherwise I return what is left minus the quantity requested, so a negative result means it does not fit. The two checks differ in what their data means. For numbers, the group, the number's group and the day exception come as a pair of maximum and amount sold, and a maximum of 0 means no control. For combinations, those fields already carry the remaining amount, with -1 meaning no control. So the test there is greater than or equal to zero, and a remaining 0 still counts as a control. Folding both into one routine with a flag would hide that difference, so I keep them separate.

When the play fits I reserve it straight away on ConnectionString_01. If the day exception controls the play, I run the station SQL the caller built. For numbers, if the group-by-number limit controls, I also run the group SQL. I do that only when both statements belong to the same play: the station statement must start with "AM" followed by the group statement's identifier. That guards against reserving a group amount for a different play. The ref flags tell the caller which controls were involved. They are set as soon as a control is seen, even when the play is then refused, and the caller probably relies on that.

Tests should cover a few things. With no controls the result is 0. The minimum is taken across several limits. A blocked number asked for any positive amount gives a negative result. On the combination side, -1 and 0 must behave differently. Nulls must sort last, and "D" must leave the order alone. The reservation statements must run only when the play fits and its control is active.